Two problems in the level's placeable items. When the canvas scaler matches height instead of width, dragging an item puts the drag icon in the wrong place. Also, an item whose config has no prefab crashes setup and dragging. Dragging should follow the pointer in both scaler modes, and prefab-less items should still appear in the item list and drag without errors.

Right now canvasScreenScale always divides reference width by Screen.width, and canvasUnitScale uses the reference height. That only holds when matchWidthOrHeight is 0. At 1 the real canvas size comes from height, so the drag icon's anchored position and size drift away from the pointer. CameraLogic also divides by referenceResolution.y, so it has the same assumption. I'll make canvasScreenScale do what the scaler does, a log-space lerp between the width ratio and the height ratio by matchWidthOrHeight. Then I'll derive the canvas height from Screen.height times that scale in canvasUnitScale and in CameraLogic, so nothing hard-codes one axis.

For a null prefab, PlacableManager, UIPlacableItem.OnPointerDown and the icon sizing all dereference sceneObj without checking it. I'll guard these, and fall back to Vector3.one for the scale. Null levelConfig entries get skipped too.

For tests: with the match set to 1, a drag to x 1500 should leave img_drag at 1500. After retry, a null-prefab item should still have its UI entry but no scene item.